The FTD parsing code spells its header sizes as bare numbers: 4 for the frame header and 22 for the content header, each repeated in several places. Give these sizes one named, shared definition so the code reads clearly and cannot drift apart. Parsing behaviour must not change.

In this file the content-parsing path compares ftdHeader.contentLength against 22 and then calls buff.RemoveRange(0, 22) to drop the content header. The comment calls 22 the content header size, but the number is written out twice. The receive loop in the other network file does the same with 4 for the frame header, in the loop guard, in nAll and in the GetRange offset. If one copy is edited and another is missed, the threshold and the amount stripped disagree and the field offsets break. I will use named constants on ConstValue, FTDC_HEADER_LENGTH for the content header and FTD_HEADER_LENGTH for the frame header. ConstValue is probably already the shared home for protocol values, so I won't make a private local constant in each file.

Both constants must keep the exact values 22 and 4. The comparison has to stay a strict greater-than, so content of 22 bytes or less is still accepted as a heartbeat with no fields. I will leave the comments that say "22" and "4-byte" as they are. A test should pin down three cases: content of exactly 22 bytes is accepted without dispatch, a frame with fields still has its fields start right after the header, and a frame split across two receives is still put back together.